Three things go wrong around trunk participants. Unchecking the terminator on the last active coupler brings up the "No terminator is set" message, but the segment still reports OK beside it. A 12-spur coupler with sum-current supervision never shows its spur-current reserve, even though the value is calculated. And a saved project whose coupler description is not in the catalogue does not open cleanly; it should open with the type box left empty. These trunk problems need to be reported as the errors they are, the reserve needs to be visible where it applies, and such files need to open.

The error-type switch in the main view lists the error codes that count as errors. None of the trunk-participant codes are among them: missing terminator, too many terminators, wrong terminator position, inactive participant, spurs out of order, and the trunk undervoltage and sum-current checks. They probably fall through to a non-error type, which is how the segment ends up with an OK row next to a real fault. The fix is to add these codes to the group that sets erenErrorType.

On the trunk-participant control, the refresh hides labelAROSCValue, nlabelAROSCValue and their units label first, and nothing shows them again. The refresh also never copies AROSCValue or AROSCState from the document. I will show the three labels only when the selected type is 9411/21-2..-41 or 9411/24-2..-41, because only those two sum-current types get a reserve computed. Showing them for every type would put a meaningless value on screen. I also have to load AROSCValue and AROSCState alongside ActualCurrent and ActualVoltage. Otherwise the label is visible but stale.

When a file names a coupler the catalogue does not list, TPType has no selection, and the refresh still reads SelectedItem whenever the type list is non-empty. I will also require SelectedItem to be non-null, so every control stays hidden and the box shows nothing. The other option, adding the unknown description to the list, would treat an unsupported coupler as valid. Elsewhere, the participant rebuild should copy Terminator from the old object before it clears it for earlier participants. The field-device control should check that ParentTP is not null before reading IsDiDoBox. While I am in the paint and print code, I will dispose the pens, fonts and Graphics I create, and draw the print header and footer to MarginBounds.Right instead of Width.

The tests should fix three things. With the terminator unchecked, the error list holds exactly the TP1 missing-terminator message. A 12-spur coupler, with spur short-circuit set and a 10 m host cable, shows the reserve as "16.0", which is 160 mA less 12 spurs of 12 mA. A file whose four-spur description is swapped for an unlisted one opens with enumOK, and TPType's SelectedIndex is -1.